The OCCI enums in the dotNETOcci namespace only know one spelling for each value. The group calls, event subscriptions and item browser, and the simulated server used by the tests, use other names. Examples are OCCI_READ_ITEM, OCCI_ERR_SUCCESS, OCCI_IO_DIO_EVENTSTATE_ACTIVE and OCCI_SEVERITY_WARNING. Code written against those names does not compile. Several item error codes, a "required" policy level and the six syslog-like severities also have no value at all. I want every name callers use to exist, with aliases equal to their existing counterparts, so the event, browse and mapping tests can build and run.

Right now each enum in this file has one set of members. The event state enum has NO_EVENTSTATE = 0 plus OCCI_ACTIVE, OCCI_ACKNOWLEDGED, OCCI_TYPE_ACKNOWLEDGED and OCCI_ALL_ACKNOWLEDGED. The item error enum starts at OCCI_ITEM_ERR_OK = 0 and includes OCCI_ITEM_ERR_NOT_EXIST. The rw flags enum has OCCI_ITEM_READ, OCCI_ITEM_WRITE and OCCI_ITEM_READ_WRITE. The policy enum has OCCI_POL_OCCI = 1. The severity enum has five levels down to NO_SEVERITY = 0. The new event subscription and browser code and the simulated server use a second vocabulary. For example, the tests call DefineItem with OCCI_ITEM_RWFLAG.OCCI_READ_ITEM and RaiseEvent with OCCI_SEVERITY.OCCI_SEVERITY_NOTICE. None of those members exist yet.

Where a new name means exactly the same thing as an existing one, I'll define it as an alias in the enum itself. Examples are OCCI_READ_ITEM = OCCI_ITEM_READ and OCCI_ERR_SUCCESS = OCCI_ITEM_ERR_OK. This keeps the numeric value identical, so a flag or state passed in under either name compares equal, and nothing has to convert between the two spellings. The alternative would be a second enum per concept with mapping functions. That would double the types every API takes and invite mismatches, and the existing enums clearly represent the same wire values anyway.

Some names have no existing counterpart and need values of their own. These are the item errors for a malformed id, an item that cannot be activated, a wrong value type, a malformed path, a bad output state, a failed write and an unsupported format. I'll number them 9 through 15, which are probably beyond the codes already in use; I should confirm nothing in that enum already occupies those numbers. OCCI_ERR_ITEM_INVALID_valueTYPE has odd casing, but I'll keep the spelling that callers use. OCCI_POLICY_REQUIRED gets 5; that needs a quick check against the other policy members too.

The severities are the interesting case. The six syslog-like levels do not correspond one-to-one with the five existing levels. If I aliased them, I would have to invent a lossy mapping in the enum, so I'll give them distinct values 6 through 11 instead. The catch is that whatever turns an OCCI severity into the numeric severity on IOcciEventData must handle these members explicitly. The event test expects warning to become 400 and error to become 600, so that conversion code still needs a look.

Aliases have known side effects in C#. A switch that lists both an original and its alias as case labels no longer compiles, because they are duplicate constants. Enum.ToString on a value with two names does not reliably pick either one. So any code that formats these enums into messages or logs should be checked, and where a specific name matters it should be mapped explicitly rather than relying on ToString.

Tests should first of all compile against the new names, which the event, browse and result tests already do. Beyond that, I want checks that each alias equals its original: OCCI_READWRITE_ITEM equals OCCI_ITEM_READ_WRITE, and OCCI_ERR_ITEM_ID_NOT_FOUND equals OCCI_ITEM_ERR_NOT_EXIST. I also want to confirm that the new severities are distinct from the existing five and from each other. Finally, the subscription's severity mapping for the new levels should be covered end to end against the simulated server.